In multiplayer matching, when I pick a unit or equipment in one slot's selection dialog, the slot that gets redrawn is not always the one I selected. The slot I chose should be updated so each player's display stays correct.

In both selection-confirm paths, the code reads the user ID and unit unique ID from multiUserId[selectIndex] and multiUnitUniqueId[selectIndex]. It then calls SetupEquipItem with setupIndex as the slot index. The data and the slot index therefore come from two different variables. If setupIndex and selectIndex ever differ, for example because setupIndex still holds whatever was last set up, the selected player's data gets drawn into the wrong slot. The redraw should use selectIndex so it matches the arrays it reads from.

Both paths have the same mismatch, so I'll change both of them. The passing of selectCallback again, which the comment says SetupEquipItem replaces, stays as it is. I'm not yet sure whether setupIndex is used anywhere else on purpose. That still needs a look before I assume it can be dropped. A test should open the dialog for a slot other than the last one set up, confirm a choice, and check that only that slot redraws with the new data.